The DC link arrangement rules do not recognise the right objects. The adapter count looks for distance clearances and the distance MLFB, so real adapters are missed. A line module switched to combi construction is not treated as a new combi module, because the check looks for "mixed". The rules should match adapters and combi modules by the values the domain enums actually use, so splitter-pair and combi-module checks fire correctly.

Today the rule counts adapter articles in the arrangement container by comparing each article's Mlfb with ClearanceType.Distance.GetMlfb(). It counts the stored "DcLinkClearances" entries whose Type is ClearanceType.Distance. It then subtracts two adapters per clearance to see whether exactly two are left, which would mean a lone splitter pair. Adapters and adapter clearances are their own category, so both sides should use ClearanceType.Adapter. If only one side changed, the subtraction would compare mismatched things, so the article match and the clearance filter change together. The null-container fallback to zero stays as it is. The nearby comment still speaks of "distance clearances" and probably needs a look.

The combi check reads TypeOfConstruction from the changed line module and compares it with Mixed. It should compare with TypeOfConstruction.Combi, which is the value other code, such as the DC link report tests, uses for a combi line module. Other rules are being aligned to the shared enum names at the same time (Unknown, Basic/Smart/Active, Chassis_2, Info), so any remaining references to the old member names still need checking.

Tests should pin down three things. Eight adapters with three adapter clearances gives the lone-pair result. Articles with another MLFB are not counted as adapters. A change to Combi counts as a new combi module, while Booksize does not.